In GetQuotedValue, the loop variable over the settings lines is called str1. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a name that says it is one line of text, and behaviour must stay exactly the same.

GetQuotedValue walks the lines array. For each entry it runs a case-insensitive regex that looks for the given name, an equals sign and a quoted value, allowing whitespace around each. It takes the first matching line and skips an empty value unless allowEmpty is set, so the default is used. The loop variable is str1, which is opaque. I'm renaming it to line, since each element is a line and the method's parameter is already called lines. The match call is its only other use, so that changes too.

I'm not touching the pattern, the IgnoreCase option, the empty-value check or the default handling. The same kind of cleanup is probably useful elsewhere, for example giving name2 a meaningful name in the interlinear setup code. This is a pure rename, so no new test is needed. Existing tests of quoted-value parsing, if there are any, should still pass without change.